If the database is unreachable when the scheduled SMEV-log or notification autoclean runs, that cleanup stops working for good. After one failed attempt, every later run returns at once without deleting anything. This lasts even after the database comes back, until the service restarts. Old SMEVLogSet and NotificationSet records then pile up with no warning. A temporary connection failure should only affect the run where it happens, and the next run with a working database should delete outdated records as usual. The tests should cover this recovery for both cleaners.

Both cleaning methods work the same way. Each sets an in-progress flag, then creates a SqlConnection from ConnectionConsts.ConnectionStringServer and calls sqlConnection.Open(). Only after that does it construct the UnitOfWork and enter the try whose finally resets the flag. When Open throws, the exception leaves before the try, so the finally never runs and the flag stays set. Every later call then sees the flag and returns early. The notification cleaner has the same shape.

The fix I'm choosing is to move sqlConnection.Open() to the start of the existing try in both methods. A failed open then goes through the same handling as any other cleanup error, and the finally clears the flag. This is smaller than wrapping the whole using block in a new try/finally. It also keeps one place where errors are handled. The UnitOfWork constructor still runs outside the try. If it can throw on a dead server, the same stuck-flag problem would come back, so that constructor still needs a look.

The tests should reproduce the real failure and then prove recovery. I'll add a helper that points ConnectionStringServer at an address where nothing listens, runs the cleanup job through the existing reflection-based Run, and restores the original string in a finally so later tests aren't affected. In each existing autoclean test, I'll call this helper after seeding the rows (100/31/29 days for notifications, 100/11/9 for SMEV logs) and before enabling the option. The test then runs the cleaner normally and asserts that only rows older than the configured age are gone. That shows a failed run doesn't block the next one. This depends on the failed run not throwing out of Run, which probably holds if the existing catch logs and swallows the error. I'll rename both tests so they say they cover a run without the database.